Setting the element for an id while all three input boxes are empty should clear what is stored for that id, so a later Get returns nothing. Today that empty Set does not clear it, so Get can bring back stale data. An empty Set should mean "clear".

The existing test covers only part of this. It sets a value for an id, sets another id, presses `buttonVsieClear`, then presses `buttonVsieGet` and expects "D4CA6E" back in `textBoxVoui`. Nothing checks what happens when Set runs with all three boxes cleared. The Set handler probably treats blank input as "nothing to do" or rejects it, so the stored value survives and a later Get still returns it. The fix in the Set handler belongs in other files and still needs a look there. Blank boxes should store an empty element for that id instead of being skipped.

I extend the test and rename it to `VsieGetReadsWhatItsOwnIdLastSet`, since it now checks the latest Set, including an empty one. The new steps are Clear, then Set, then type "D4CA6E" back into `textBoxVoui` before pressing Get. Retyping the value matters. If Get left the box untouched, the old text would stay, so an empty result shows that Get really wrote an empty value. I also want the other ids to stay unaffected by an empty Set on one id.